Calling getCardType on PPI with a number that matches no known card prefix, or with an empty string, currently returns "Amex". That mislabels unknown cards as American Express. Unrecognised and empty numbers should come back as an empty string, the same as a null number does today.

getCardType checks the number against prefix rules in order. Its final else sets cType to "Amex", so that branch catches both real Amex numbers and anything left over. An unknown prefix such as "9999…" or an empty string therefore reports "Amex". A null number already returns an empty string, which makes the fallback inconsistent. I want the final else to return string.Empty. That means real Amex numbers must be recognised by an earlier rule that checks the prefix. I still need to check that the existing rules include one, or add it, before the fallback changes. Otherwise "378282246310005" would turn blank. The doc comment has to change to say that null, empty and unmatched numbers all give an empty string.

A test should fix both sides of this. It should check that a known Amex test number still returns "Amex" and that a Discover number returns "Discover". It should also check that an unrecognised prefix and an empty string both return an empty string. Any callers that relied on the "Amex" default probably need a look too.